The test doc comments call the host under test "009". That looks like a leftover sample or folder number, and it tells a reader nothing. The comments should name the actual service, HostTaskLauncherService, so the documented scenarios can be traced to the code they exercise.

In HostTaskLauncherTests, two summaries say "009 started as the README says" and "009's host stopped and then started again". The first covers starting from a copied program folder with a plugin in Tasks. The second covers a restart in the same process. TaskServerTests does the same with "as 009's self-client drives it". The number is unclear to anyone who doesn't already know the history, and it breaks as soon as samples get renumbered. Naming HostTaskLauncherService ties each description to a type the reader can look up.

This only touches comments, so behaviour and the [Fact] attributes stay as they are, and no new test is needed. The tests should still build and pass unchanged. I'll keep the rest of each sentence as it is and swap only the label. I'll also search the other test files and the README for any remaining "009" references so the naming stays consistent. The README wording probably needs a look, since the comment points to it.